The setup tool's main window cannot be used today. Process relies on window state that is never declared or set up, and the browse button does nothing, so there is no way to point the tool at an Eco server folder. I want to pick the server folder through the browse button, see its path in the label, and have Process work on that folder and no other. Without this, none of the mod options can be applied.

button1_Click already does all the work. It checks the Mods subfolder, then reads and rewrites files under SelectedFolder joined with relative paths such as ItemFolder, ItemFolder2, ObjectFolder, VehicleFolder, ToolFolder, Recipefolder and ArashiFolder. It probably also uses the WorkFolder, WorkFile and array1 fields and the flags isprocessed, gotonext, removegraph, remove2graph, easkip, aenuclear and rtskip. None of these fields exist on Form1. There is no constructor calling InitializeComponent, and no handler sets SelectedFolder. I will declare the fields on the class. The folder constants keep their leading backslash so that plain concatenation onto SelectedFolder gives a full path, which is how Process already builds paths. I will add a constructor that calls InitializeComponent. I will add button2_Click, which sets SelectedFolder from folderBrowserDialog1 only when the dialog returns OK, so cancelling keeps the earlier choice, and shows the path in label1. The designer side also needs a look: it must create folderBrowserDialog1 and label1 and wire button2's Click to this handler. I am also trimming the comment before the completion message.

Tests should drive the real controls. Choosing a folder through button2 must update label1, and Process must then change files only in that folder. A folder without Mods must stay empty and show "Eco Server Folder not recognized!!". A stacksize run must set the stack sizes it targets to 20 and log the changed files. A second run must leave those files unchanged and report that the folder has already been processed.